The test suite takes the game through the tutorial fight and the talks after it, but nothing covers the rest of the tutorial. That part runs from the map and stage window into the first win, then the inventory, the heroes screen and the cup, and ends at stage 1 with the dragon. A broken hand, hint or handler anywhere in that flow would go unnoticed. I want a test that plays the whole post-battle tutorial the way a player would, checks each tutorial step as it is reached, and ends with stage 1 won. The host scene must support every press the test makes.

The existing tests start the harness, play the tutorial fight and run the tutorial talks. The flow that follows is untested. In it the player starts from the main screen, picks map 0 and presses Start in the stage window, then wins stage 0. The tutorial then walks through the win screen, the inventory, the heroes and the cup. `GameManager.Tutorial` should step from 2 up to 5 along the way. I plan to assert it at 2, 3, 4 and 5, each at the point where that segment finishes, so a failure names the segment that stalled.

Each tutorial hand sits over a real button, and ordering matters here. The inspector's On Click runs before the listener the hand adds, so the faithful sequence is the button's own handler first and `TutorialController.OnclickHandTutorial` second. That is why I call handlers such as `SystemInventoryController.OnclickBtnUpgrade` or `SystemHeroController.OnclickUpgradeLevelHero` directly rather than pressing the hand. Pressing the hand would run the steps in the wrong order. I use "press" only where the host gives the button a name, as with `mapButton0` and `btnStart`. Text bubbles are closed with `TutorialText.OnclickOk`, and the seven energy hints are cleared with a repeated wait and ok.

Two host gaps block this test. First, the dropped item in the bag has no named button. I need a "bagItem" button under the `ItemNotEquip` prefab that calls `OnclickMyseft`, so that "press bagItem" selects the item the way a tap would. Second, the map's `skeletonMap` only knows "unlock", "start", "paper" and "end". The tutorial's return to the map probably asks for "born" and "paper" as well, so those two keys need registering too.

Winning a stage also repeats, so I'll pull it into a helper that turns on auto mode through `UIGamePlayTest.OnclickAutoMode`. The helper then waits and closes any `NewMonster` card until a `SystemWinController` shows up, capped at 40 rounds. After Start on stage 1, the dragon's `TutorialTalking` bubbles are dismissed in a loop capped at 30. Both caps keep a stuck flow from hanging the run, and the later assertions then show where it stopped.

No code moves `Tutorial` past 5, so I won't assert any later step. The final check is that `GameManager.key_stageEasy` is 2, which shows stage 1 was actually won and not just entered. The waits between calls reflect the animations and transitions each screen needs. If they turn out too short, the step assertions should catch it at the right segment, not somewhere later.